The XML doc comments on the render-process overrides read "Provides term <c>…</c> on the implementor", which is garbled and tells a reader nothing. They should state that each method provides the implementation of the named CEF callback, so the generated docs and IntelliSense make sense. This covers the render process handler and the V8 handler overrides.

The summaries on OnWebKitInitialized, OnBrowserCreated and OnBeforeNavigation in the render process handler all say "Provides term <c>CefRenderProcessHandler.…</c> on the implementor". The word "term" makes the sentence meaningless; these are overrides of CefRenderProcessHandler callbacks, so the summary should say they provide the implementation of that callback. The same wording sits on the Execute override of the V8 handler, which references CefV8Handler.Execute(...). I fix that one in the same pass so the phrasing stays consistent across the render code. Other summaries in the project may use the same phrase, and those still need a look.

I only replace "term" with "implementation of" and leave the rest of each summary alone. That includes the <c> references with their full signatures and the multi-line wrap of the OnBeforeNavigation signature. Rewriting each summary to describe what the method actually does would be more useful, but it is a larger job and would mean checking every method body. No code changes. There is nothing to test beyond the build still succeeding and the XML doc output staying well-formed.